Three bugs in YList. Calling AddAll with the list itself never finishes. Asking for a list iterator at the end of an empty list fails instead of returning a usable iterator. Removing an element after stepping backwards with the iterator leaves it pointing at the removed cell. All three should behave like a standard list.

AddAll takes a fast path when the argument is a YList. It walks cells from FirstCell through Succ() until it reaches null. When the argument is the receiver, each Add appends a new cell to the tail, so the walk never reaches null. I bound the walk by the source's count, read once before the loop. That copies the original elements once and leaves the loop unchanged for ordinary lists. Copying into an array first would also work, but it costs an allocation for no gain.

GetListIteratorAt with index == count builds an iterator at index - 1 on tail and calls GetValue. For an empty list that means index -1 and a null tail, which probably breaks inside GetValue. I special-case index 0 to return a fresh iterator at 0 with no cell.

In the iterator's remove, index is decremented only when lastReturned.successor == next, which is the forward case. After a previous() call, next is probably lastReturned itself. Removing it would then leave next on a dead cell, so I move next to lastReturned.successor.

Tests should pin down four things: self-AddAll doubling the contents, listIterator(0) on an empty list, remove after previous() followed by next(), and remove after next().